The sealed tool code still uses the old Ionic.Utils.Zip library, and we want it on the current Ionic.Zip (DotNetZip) release so the project no longer needs the old assembly. The move must not change sealed tool files. They start with the FormattedStream header, followed by a zip holding the tool document first and the SID files after it. Reading the tool properties, opening a sealed tool and listing its SID file names must behave as before. Files already sealed must still open, and new ones must open the same way.

Right now the sealed tool code uses the old `Ionic.Utils.Zip` API. It reads entry names by index from `zipFile.EntryFilenames`: entry 0 is the tool document and entries 1 and up are SID files. It extracts with `zipFile.Extract(name, stream)`. To write, it builds the archive with `new ZipFile(fileStream)`, adds the tool document and then each SID file, and calls `Save()` with no arguments, which writes after the header that `FormattedStream` has already put down. The whole format rests on the entry order: the tool document comes first and SID names follow.

In `Ionic.Zip` these members have different names and shapes. The names are under `EntryFileNames`. That is a collection, not a list, so it has `Count` but no indexer. Extraction moves to the entry, through `zipFile[name].Extract(stream)`. The stream is no longer given to the constructor; it is passed to `Save(stream)` instead. I'm keeping each call site's meaning and only switching to the new API. Where there was an index I use `First()` or `ElementAt(i)` from `System.Linq`. I could copy the names into a list once and index that, which would spare the repeated `ElementAt` walks in the SID loop. But a sealed tool holds only a handful of entries, so the simpler form is fine.

The main risk is ordering. All of this works only if `EntryFileNames` lists entries in archive order, so that the first name really is the tool document. I think DotNetZip keeps insertion and read order, but I should confirm that before I rely on it. Another case is an archive with no entries. `First()` then throws `InvalidOperationException` where the old code threw an index error. Both are failures on a corrupt file, so I accept that. On the write side, `Save(fileStream)` has to write after the header and must not rewind or truncate it. I also need to check whether `Save` or `Dispose` closes the underlying stream, because the caller owns `_stream`.

Other things need changes too. `OpenZipFile` is where the archive is read back from the stream, and it probably still calls the old read entry point. I need to move it to `ZipFile.Read` or the equivalent in the new library. The project references have to swap from the old assembly to `Ionic.Zip`. I should also look for other uses of `Ionic.Utils.Zip` elsewhere in the solution so that both assemblies don't stay referenced.

For tests, the new tool document tests build a tool from the test SID and save and reopen it. A sealed-tool round trip belongs in the same place. It should seal a tool with its SID files, read the tool properties back from the sealed stream, and open the sealed document. The test should check that the tool document is the first entry and that the SID file names come back in the order they were added. If one is available, a sealed file written before the library change should also still open.